Several warehouse-permission queries in this phone interface data layer fail or behave wrongly. In three of the branches that build the warehouse filter, the SQL refers to a column `T.KypeID`, which does not match the `KTypeID` column used everywhere else. The most general branch also ends with `UserID=<id>.status=1`, which is not valid SQL. Separately, `Loginid` is pasted into the SQL text as-is in several places, so any non-numeric value produces broken or unintended SQL. These queries should run correctly, and a login id that is not a plain number should be rejected with a clear error before any SQL is built.

In the first query builder, `ckqx` is chosen by a chain of checks on `Loginid`, `KNum` and `PNum`. In the first three branches it filters on `T.KypeID`. The subquery correlates on `t.KTypeID`, and the fallback branch filters on `T.KTypeID`, so the missing "T" is a typo and not a different column. The fallback branch joins five pieces with `string.Concat`. The last piece starts with `.status=1))`, so the subquery ends up as `UserID=<id>.status=1`. That is malformed. The piece should be ` and status=1))`, which matches the `and status=0)` condition earlier in the same string. Once those text fixes are in, these branches should at least parse.

The other problem is `Loginid`. It goes straight into SQL text in the `PNum` branch, twice in the fallback array, and in two later methods where it sits between `StringTable.GetString(...)` fragments. Every use compares it with a numeric `UserID`, so it should only ever be an integer. Moving everything to parameterized commands would be the fuller fix. But `ExecuteDataSet` here takes a plain string, and most of the SQL comes from opaque `StringTable` fragments, so reworking that is probably out of scope. I'll add a small private static guard instead. It parses the value as a `long`, throws `ArgumentException` naming `Loginid` if parsing fails, and otherwise returns the original string. I'll call it wherever `Loginid` is concatenated into SQL. `ArgumentException` needs `System` in scope, which I still need to check in the file's usings.

Edge cases. `long.TryParse` with its default style accepts leading and trailing whitespace and a leading sign. Because I return the original text, values like " 12" or "-5" still pass and go into the SQL unchanged. Both are still valid numeric SQL, so that is acceptable. A null `Loginid` would make `TryParse` return false, but in the first method the earlier `Loginid.Equals("1000")` check would fail before the guard is reached. The `"1000"` and `KNum == "0"` branches do not embed `Loginid`, so they need no guard.

Tests should cover three things. First, each branch of the first method produces SQL containing `T.KTypeID` and no `T.KypeID`. Second, the fallback branch ends with ` and status=1))`. Third, a non-numeric `Loginid` in the `PNum`, fallback and later branches throws `ArgumentException` before any query runs, while a numeric id is embedded exactly as passed.